In supply-chain sheets, the customer pick dialog ignores what the user types and the region they choose: the stored query only gets the sheet type, operator and grant details. Searching by text and region should narrow the customer list.

Today the controller decodes the dialog's SelectCustomerParams and then hands only some of its fields to the CustomerBiz overload of ListByProc. Those fields are sheet type, oper id, oper branch and customer id, with the session user's super-grant flag beside them, and option id is passed as null. That overload copies them one by one into a CustomerProc, so every other filter on the decoded params never reaches the procedure. Adding region and search-text arguments to that signature would keep the problem in place, because each new filter needs another argument. So I drop the overload and give the business layer the whole params object. The controller sets OperSuperGrantFlag from the session user on cp first.

The other callers of that overload still need a look. The receiving-note pick should also carry OptionId into its filter. A test should run OnSqlFilter and then OnGetData and assert that the procedure gets @Param and @CustomerRegionId.